The daily login reward screen, like many other UI screens, checks whether the game is running in Chinese. Each screen does this against a differently named language value. Some of these names probably don't match the type of `StrMgr.language` at all. The account identity checks also refer to the "no ID" state under names that disagree between files. Every screen should decide "is Chinese" and "account has no ID" in the same way, and that way should match what `StrMgr` and the account actually hold. Otherwise the UI picks the wrong labels and sprites, or the guide events fire for the wrong accounts.

In the daily login reward UI, two places branch on `StrMgr.language == GlobalDefine.ELanguageType.Chinese`. One shows `conf.strLabel` and child 5 of the item root. The other loads the "yilingqu" sprite. Other screens use `GlobalDefine.ELanguage.Chinese`, `GlobalDefine.language.Chinese`, `Language.Chinese`, `Language.CN`, `Game.Language.CN` and `StrMgrLanguage.StrMgr_Chn`. `GoldenStageTipItems` and `UITask` even cast through `int` or `Game.Language` to force the comparison to compile. The cause is that there is no single agreed enum for the language `StrMgr` exposes. I will compare directly against `ELanType.ELT_CN`, which is what `StrMgr.language` should be typed as. I won't add another cast or helper, because the casts only hide type mismatches.

The identity checks have the same problem. This file guards `Event_FirstFighting`, `Event_GuideFollower` and `Event_GuideDrugFox` with `curState != NoCheck && curState != LessThan18`. `FirstGoToMap` tests `UnVerifyed` for the same purpose. I'll use `GlobalDefine.EIdentityIDState.NoID` in both, so an account without an ID or under 18 never gets those guide events and sees the anti-addiction tip instead. The logic of these conditions stays the same; only the enum member changes. I still need to check that `NoID` really means "no identity submitted", as the old names suggest, and not something narrower.

Besides this file, BarUI, EmailUI, UICreatePlayer, ChapterUIRoot, GoldenStageTipItems, OnlineReward, ChapterGuide, UITask and MarketUI all need the same swap. Any other file still using an old enum name will fail to build, so a project-wide search is needed. Field initialisers like `mPath_Hero` and `mPath_BG` still read the language only once. A test should set the language to CN and to a non-CN value and check which label or sprite each branch selects. It should also check that the guide events stay silent for `NoID` and `LessThan18` and fire for every other state.